Command override parameters in this file are named with a bare letter, `a`. Examples are `CanStart`, `CanExecute`, `GetTitle`, `GetDescription`, `GetTargetHint`, `GetMinimapImage`, `GetCustomCountValue` and `GetResourcesCostOfCommand`. In the other command classes this single letter tells nothing about the entity's role. A reader can't see whether it is the entity running the command or some other entity. The parameters should carry meaningful names that match the rest of the command code, so these overrides read the same way everywhere. Behaviour must not change.

This command class overrides a set of virtual members from the command base: the empire-point count, `CanStart`, `CanExecute`, title, description, target hint, minimap image and resource cost. Each one names its `ZXEntity` parameter `a`. In this file none of these bodies reads that parameter. They work from the `Entity`, `EntityTemplate` and `CustomCategory` members instead. The letter is therefore pure noise, and it also hides the fact that the parameter is unused. Other command classes use the same letter and do read it, for example `a.Cell` and `a.GetComponent<CRallyPoint>()` in the inn-style spawn command. There it is harder to tell what `a` stands for.

I am renaming the parameter rather than adding comments, because the name is what shows at every use. I'm aligning with descriptive names per member. `entExecuter` goes on the members that receive the executing entity. `GetMinimapImage` takes `entity`, and `GetCustomCountValue` takes `entDoing`. Where a base signature calls for a different word, such as `executer` on `GetHelp` in another class, I follow that instead of forcing one name. C# overrides don't need to match the base parameter names. Still, keeping them aligned avoids warnings and confusion with named arguments, so I want the base declarations checked as well. Bodies that use the parameter, such as the pause/resume building command and `base.CanExecute(...)` calls, need each reference updated in the same pass. The other command classes get the same treatment so the convention is uniform.

This is a rename only, and nothing about behaviour should change. Callers that pass arguments by name would break, so a search for named-argument uses of these parameters is worth doing. A build with no new errors or warnings, plus the existing command tests passing unchanged, is the check I need.